The menu tests that check whether the Yes/No confirmation panel (pnl確認YesNo) is shown or hidden look for an exact style attribute such as style="display:none;". The panel is now rendered with more style declarations ahead of the display setting, so these tests fail even though the panel behaves correctly. The tests should check only the panel's visibility, whatever other inline styles it has.

Three tests in UfdMenuTests check the panel's state with Assert.Contains and a literal string. The string requires the style attribute to start with "display:none;" or "display:block;". The tests cover the empty-selection error path, the run prompt before Yes, and the No path that stays on the menu. When the page renders the panel with other inline declarations before display, such as positioning or sizing that probably changed elsewhere, the literal no longer matches. The tests then report a visibility failure that is not real. What these tests actually care about is the display value, so that is all they should pin.

I'll switch to Assert.Matches with a pattern that allows any characters except a double quote between style=" and the display declaration. The match stays inside the one attribute value and still needs display to be the last declaration, ending with the closing quote. That is looser than the literal, but not so loose that it could pick up a display value from another element or attribute. Parsing the HTML would be sturdier, but the tests already use raw b.Html, so a regex keeps the same style. The other assertions on MSG_KBN, MSG_STR, 処理 and KEN stay as they are.